The SurfaceTools plug-in carries misspelled and unclear names. The document flag for clay name table initialization is spelled "Initilized". Local variables such as PlaneHandler, commandParameterItemStateList, objMesh/meshList and NewPath do not say what they hold. The set-plane command, the subdivide-style commands, the merge command and the backup code should use accurate, readable names. Nothing they do should change.

The set-plane command first checks the documents' mbClayNameTableInfoInitilized flag and sets it to true if it is false. It then clears mbUsingSetPlane and builds a MeshPlanePicker in a local named PlaneHandler. It calls PickPlane, restores mbUsingSetPlane, and applies the picked plane to the active viewport's construction plane only when the plane is not Plane.Unset. The flag's typo lives in a public field on the documents class. Fixing it there means every reference must be renamed together, or the build breaks. Other places that read that field probably exist and still need a look. I am renaming rather than adding an alias property, because a second name for the same state would just keep the misspelling around.

The local PlaneHandler becomes picker, since it only picks. Other commands get the same treatment: staged for the list passed to SetSelection, mergedResult and sources for the merge inputs, firstSource for the replace target, and backupPath for the backup folder. These are pure renames. Control flow, the Plane.Unset check and the return values stay as they are. The existing command behaviour is what a test should confirm. The construction plane changes only on a real pick, and mbUsingSetPlane ends up true either way.